MainForm's code is hard to read in several places. Tuple results are read through positional fields such as Item1 and Item2. Some identifiers are vague or meaningless, for example a ToolTip named diagnosticLocation, a helper class named co, and locals called controls and network. The wanted outcome is code that says what each value means. The form's behaviour must not change, so later maintenance is less error-prone.

In this part of MainForm, the timer tick passes transfers.Activity(false).Item2 and Activity(true).Item2 to the download and upload graphs as a rate. The deferred-exit check compares Item1 with zero as a transfer count. A reader has to remember which slot is which, and it is easy to swap them. I'll give the tuple returned by Activity named elements, Count and Rate, and read them by name. Because named tuple elements still map to the same positions, no caller's values change. Item1 and Item2 would keep compiling, but I want every call site to use the names. The same goes for the port pair read as Tcp and Udp, and for SplitBrowsePath's Name and Display.

The diagnostics ToolTip is named diagnosticLocation, yet it only holds the log file path for the enableDiagnostics checkbox. I'll rename it to diagnosticsPathTip and update its dispose in DisposeDiagnosticIndicators, along with its creation and SetToolTip in the layout code. I'll also rename co and its ahc field and drop a few pointless locals. A test isn't really needed because behaviour is identical. Building the project and checking that graphs and the deferred exit still behave the same is enough.